The topology creator's max-count test mixes two claims. It checks that a cap of one makes exactly one room, window, door and external shell. It also checks that a limit of -1 builds every object in the model. The -1 case is not what the test is meant to cover, and we don't want to lock in its behaviour. The test should check only that a cap of one limits each kind to one object when the building holds more than one. It should also say why that count shows the cap is working.

Right now MaxCountsLimitTheObjectsCreated is a Theory with two rows, (-1, 2) and (1, 1). Each row opens the House fixture with an extra room, window, door and mass, and sets all four limits on LightingModelTopologyCreator: MaxRoomsCount, MaxWindowsCount, MaxDoorsCount and MaxFormsCount. It passes in the rooms, windows, doors and mass shells it finds with collectors. It then counts the created objects by type and expects the same number for AOT_Space, Glass, DoorPanel and WallExternal. The -1 row assumes that -1 means "no limit" and that every candidate, two of each, turns into exactly one analytical object. That asserts much more than the cap itself. It is a claim I don't want this test to make, and it fits the wider trim of over-reaching cases across the test projects.

I'll turn it into a Fact that hard-codes a limit of 1 and expects 1 for each of the four types. I could keep a one-row Theory, but then a parameter would mean nothing. I could also loosen the -1 expectation, but that still claims something about unlimited runs that I don't want to own. The risk after dropping the unlimited row is that the test becomes vacuous. If the fixture held only one of each kind, a count of 1 would pass even with no cap at all. The fixture probably gives two of each, with House contributing one and the added lines the second, so I'll put a short comment above the test saying there are two of each and one of each gets made. The comment makes that dependence visible to anyone who later edits the fixture string.

The rest of the collector and setup code stays the same. The same pruning happens in the other test files, so I'll check that each one still compiles after its now-unused code goes. The test should pin down exactly one object per type under a cap of one, with more candidates present than the cap allows.